The label-rotation code in the XY chart indexes the four corners of a label polygon through members named `E.apu`, `E.apt`, `E.aps` and `E.apr`. These names do not say which corner each one is. So nobody can check whether the 90° and 270° rotations move the corners the right way without tracing the values by hand. The same opaque names appear wherever corner pairs are picked out of a rectangle. We want every use of these indices to read as plain corner names (top-left, bottom-right and so on). Rendering must not change at all.

Today the level-label code calls `globals.Visuelembase.Cq` with `labelRect.TopLeft` and `labelRect.BottomRight` to fill `corners`. When the level's `zul` equals 270, it shifts the four entries of `corners.Items` around cyclically through a `swap` point. When `zul` equals 90, it shifts them the other way. It then passes `corners` to `labelText.SetBaseElement`. Every index in that shuffle is one of `E.apu`, `E.apt`, `E.aps`, `E.apr`, cast to int. The logic is fine. The problem is that the names carry no meaning.

Because of that, I cannot confirm by reading that the 270 branch really turns the text the opposite way to the 90 branch. I would have to look up each member's value and work out what `Cq` writes at that position. Working from how the other call sites use them, the mapping is as follows:
- `apu` is bottom-left.
- `apt` is bottom-right.
- `aps` is top-right.
- `apr` is top-left.

This fits the `hos` branches that take a diagonal pair: `apr`/`apt` gives top-left with bottom-right, and `apu`/`aps` gives bottom-left with top-right.

I want a named group of corner constants on `Visuelembase` that every caller shares: CornerTopLeft, CornerTopRight, CornerBottomLeft, CornerBottomRight. I considered adding comments next to the old indices, but that leaves the code unreadable on its own and each copy of the comment can drift. I also considered integer literals, which would be worse than the present names. Shared constants keep one source of truth, so each rotation reads directly as "bottom-left takes bottom-right, bottom-right takes top-right", and so on.

The rename must not change behaviour. Each new constant has to hold exactly the value of the member it replaces, and I have to translate every index by the same mapping in both rotation branches. For 270 the cycle becomes: bottom-left takes bottom-right, bottom-right takes top-right, top-right takes top-left, and top-left takes the saved bottom-left. For 90 it runs the other way: bottom-left takes top-left, top-left takes top-right, top-right takes bottom-right, and bottom-right takes the saved bottom-left. A single slip would silently mirror or scramble the label, so I will re-derive each line from the mapping rather than edit by pattern.

The same indices appear in sibling code that has to move at the same time:
- the axis-label rotation, which uses the same 270 shuffle and an `else` branch;
- the `Toa` label polygon code;
- the `hos` selections of diagonal points from both `amh.Items` and `floatRect.ahu`.

Those must use the identical mapping, or the two halves of a diagonal will no longer match. Other files probably still reference the old `E` members too, so I need to search the whole project for them. Whether `E` can then be trimmed also needs a separate look, because other code may depend on it.

A test should pin the corner order that `SetBaseElement` receives for `zul` values 0, 90 and 270 on a fixed rectangle. The resulting positions must be identical before and after the rename. A second test should check that the four corner constants are distinct and equal to the values the old members had. That way any future edit to the mapping fails loudly instead of rotating labels the wrong way.